The sample test fixtures still mark their one-time setup with the old NUnit attribute, which newer NUnit versions no longer recognise. The samples should build and run against current NUnit, and setup should still run once before each fixture's tests.

In the Validation fixture, setUp is a static method tagged [TestFixtureSetUp]. It configures log4net from ROOT_DIR plus "config\\log4net.xml" before the tests run. Current NUnit no longer supports that attribute, so the fixture either fails to compile or never runs its setup, and the tests lose their logging configuration. The direct replacement is [OneTimeSetUp], which has the same run-once-before-the-fixture meaning. It's better to swap the attribute than to move the setup into a per-test [SetUp], which would reconfigure logging before every test. I'll keep the method static and its body unchanged. I'll also drop the using directives for the validation.report, xmlsignature.attribute and xmlsignature.resolver namespaces, which this file probably no longer needs; a compile will confirm that.

The same attribute swap applies to the other sample fixtures, such as the big-enveloped test and the attributes sample, so the rename has to go across the whole project. The NUnit package reference probably needs checking too. To verify the change, I want each fixture to run under the new NUnit with its setUp called exactly once before any test in that fixture.